The app has no page for browsing the local library's ebooks. The document library only offers All, PDF and Other tabs. Users want an /ebook-library page that reuses the document library's list/grid view but shows only ebook formats under the library's own title and search placeholder. In place of the document tabs, it should offer scan controls: Refresh for a full scan, Continue, and Cancel while a scan is running or paused.

The scan progress readout also needs fixing. Scans now count unknown-format files as unsupported, so measuring progress against all files leaves the bar short of 100%. Progress should be measured against supported files.

Today DocLibrary chooses its tab in OnParametersSetAsync by matching the CategoryFilter route segment case-insensitively against "pdf" and "other", falling back to All. OnInitializedAsync has already counted with the default All tab, so only a different tab triggers a recount. ActiveFormats maps each tab to a LocalBookFormatCategories list. The controls row always renders the three doc-tab buttons. The page has no way to start or cancel a scan. It only polls status, and it computes ScanProgressPercent and the "Processed x/y" text from ProcessedFiles over TotalFiles.

For the ebook page I want a separate routed type, EbookLibrary at /ebook-library, that derives from DocLibrary, rather than an "ebook" value for CategoryFilter. As its own component type, moving between it and /doc-library builds a fresh page instead of reusing one instance with stale layout, counts and polling. To keep the tab logic in one place, I'll pull the route logic into a RouteTab helper. It returns Ebook when `this is EbookLibrary` and otherwise does the existing case-insensitive match. OnInitializedAsync will set ActiveTab from RouteTab before its first count, so the ebook page never counts with the All tab first. The "only recount when the tab differs" check in OnParametersSetAsync then still avoids fetching twice on first load. A new Ebook member of DocTab maps to EbookFormats.

In Ebook mode the title, the h1 and the search placeholder switch to the Library.* keys. The tab group is replaced by a scan-controls fragment. When the scan state is Running or Paused, it shows a Cancel button that sets Library.CancelRequested and calls CancelScanAsync. Otherwise it shows Refresh, which calls StartScanAsync(false), and Continue, which calls StartScanAsync(true). Each button goes in its own region so the sequence numbers stay stable. The fragment takes sequence 31, just before the tab group's 32, so the two branches don't collide.

Scan start has a timing problem. If the scan finishes before the first poll, the poller never sees a transition and the list never reloads. So after calling LocalLibrary.StartScanAsync I'll set ScanStatus locally to Running before StartStatusPolling, so the poll that sees the finished scan counts it as a completed transition. When that transition fires, I'll clear StatusMessage so a notice like "Refresh started." gives way to the scan's outcome before the counts and the virtualized list refresh.

On the progress fix: the scanner now lets unknown-format files through so they are counted as unsupported, and processing then drops them. TotalFiles therefore includes files that will never be processed, and the percentage stalls below 100. Processed files probably track supported files, so SupportedFiles is the right denominator. I'll use it in the zero guard, in the division, in the condition for showing the processed span, and in the displayed "/y". The clamp to 0..100 stays, so an overshoot still shows 100, and a zero count still shows 0 rather than dividing by zero.

Tests should pin down the following. /ebook-library renders Library.Title and the scan buttons but no doc tabs, lists only ebook formats, and counts once on load. /doc-library/PDF still selects the Pdf tab, and an unknown segment selects All. Cancel appears in both the Running and Paused states. The percent is 0 when SupportedFiles is 0 and is computed over SupportedFiles rather than TotalFiles. A scan that completes right after Refresh still clears the message and reloads the list.